The order-card visibility test has its own private fake of the recycler-view idle service. It duplicates a manual idle service that already exists in the blotter card tests. Having two hand-rolled fakes of the same interface means they can drift apart, and both must be updated whenever the interface changes. The test should reuse the shared fake and keep asserting the same behaviour.

Right now the test declares a nested IdleNow class that implements IRecyclerViewIdleService. It simply appends every action passed to ExecuteWhenIdle to a list and ignores the name and the cancellation token. After attaching the holder and setting its DataContext, the test runs each queued action by hand and then checks that card.IsInVisibleArea is true. BlotterCardsTests already has a ManualIdleService that does essentially the same job, except it also records the token alongside each action. That class is private, so this test cannot use it as it stands.

I'll make ManualIdleService internal so it stays within the test assembly, then delete IdleNow and construct the shared fake by its full name. The manual loop over the queue gets replaced with the fake's RunAll. I still need to check how RunAll treats a token that is already cancelled. If it skips cancelled work, this test then depends on no cancellation happening between attach and the flush. That is probably fine here, but it is worth confirming so the assertion doesn't start passing or failing for a different reason. The wiring of OneTimeOperationSchedulerFactory with the idle service doesn't change. The test should still pin down that binding an item to an attached card marks that item visible once idle work is flushed.